When the role, rights or depot data cannot be converted from the database entities, the converters in the user-management extension methods log the error and quietly hand back an empty list. A caller then sees a role with no rights or no depots, or no roles at all, and has no way to tell that apart from a real empty result. For permission data that is dangerous and confusing. Failures when loading roles, their rights and their depots should reach the caller after being logged. The tariff and other converters keep their current lenient behaviour.

Right now every converter in BT_BenutzerverwaltungErweiterungsmethoden wraps its work in a try/catch. The catch logs through Log4BT.Fehler under BT_LogBereich.DatenBankFehler with the method name, then returns a fresh empty list. DbRollenToBTRollen builds each BT_Rolle by calling DbRollenZuRechteToBTRechte, DbRollenZuDepotsToBTDepots and DbTarifzuBTTarif on the role's navigation collections. So when a RollenZuRechte row has no linked Rechte, the lambda throws on rzu.Rechte, and the role quietly ends up with zero rights. A failing depot row does the same to the depots, and a failure at the top level empties the whole role list.

The root problem is that "empty" carries two meanings. In a permission model that is more than cosmetic. A role that should grant rights looks like it grants nothing, a data-integrity problem in the database goes unnoticed apart from a log line, and an admin UI might even save the stripped role back. I want these three paths, roles, rights-from-role-links and depots, to keep logging but then rethrow with a bare throw so the stack trace survives. There is also a second rights converter in the file around line 82 with the same catch. It returns List<IBT_Recht>, and it should get the same treatment for consistency.

I'm picking rethrow over a few alternatives. Returning null would push null checks onto every consumer. A result/status wrapper would change the signatures of extension methods that are probably used widely. Removing the try/catch entirely would lose the contextual log entry. Keeping the log-then-rethrow means a failure may be logged more than once if a caller also logs, and I accept that. I leave the tariff converter, and the others not in this set, returning empty lists. Tariffs aren't access-control data, so the existing "drop just that sub-list" behaviour stays as it is.

Nesting matters here. A rights or depot exception raised inside the BT_Rolle constructor call now propagates into DbRollenToBTRollen's catch. That catch logs it again and rethrows, so one bad link row fails the whole role list rather than one sub-list. That's intended. A tariff failure is still absorbed inside DbTarifzuBTTarif and only empties that role's tariffs. I have to rewrite the comments to match: the class summary now says the role, rights and depot converters rethrow and the others return empty, and the inline comments describe the error being passed on. Otherwise they'd describe behaviour that no longer exists.

Callers are the real follow-up. Anything that invokes these converters probably relied on never seeing an exception. The service or UI layers loading roles still need a look, to decide whether they catch and surface an error or let it bubble. Lazy-loading exceptions from EntityCollection access, like a disposed context, will now surface as well, where before they would have given empty rights. Those call sites should be checked too.

Tests should pin down several cases. A RollenZuRechte entry with a null Rechte makes DbRollenZuRechteToBTRechte throw, and it still writes a log entry. A bad depot row makes DbRollenZuDepotsToBTDepots throw. A role whose rights fail makes DbRollenToBTRollen throw rather than return a role with no rights. A tariff failure still yields the role with an empty tariff list. Valid data converts unchanged, and a role with genuinely no links still returns empty lists without throwing.